Switching the UI to German, Japanese or Chinese only translates the main window's menus. The dialogs (About, Settings, Environment, Laminate) and the onset, variability and XY-plot forms still show hard-coded English captions and buttons. Every form should follow the chosen language pack, and the tests should catch a form that is missing one.

Right now frmMain reads its strings through a ComponentResourceManager, so its de_DE, ja_JP and zh_CN satellites take effect. The dialogs assign literal English straight in InitializeComponent, for example this.Text = "Settings", btnOK.Text = "OK" and lblTemp.Text = "Temperature:", so no satellite can reach them. In About, lblVersion gets no resource text at all. I'll have each dialog create a ComponentResourceManager for its own type and call ApplyResources for the form ("$this") and for each captioned control. That is the same pattern frmMain already uses, and it beats looking up strings by hand in code. The dialogs then need neutral .resx files plus one satellite per culture. onsetGeneral, variabilityInput and frmXYPlot probably need the same treatment, and I still need to check those forms.

The existing per-culture test already compares frmMain entries and the fallbacks. I'll extend it to loop over AddEnv, frmSettings, frmLaminate, About, onsetGeneral, variabilityInput and frmXYPlot. For each one it asserts that GetResourceSet(ci, true, false) is not null, with a message naming the form and the culture. Passing false for tryParents matters: it stops a missing satellite from quietly falling back to the neutral set and passing.